The hook bindings for Menu.PositionedMenuObject (constructor, Update, DrawPos, DrawX, DrawY) wrap every reflection lookup in an explicit cast to MethodBase before handing it to HookEndpointManager. Related bindings repeat the cast twice or go through object first. The casts add nothing, make already very long lines harder to read, and draw redundant-cast warnings. The object route also turns a compile-time-checked upcast into a runtime downcast. The bindings should read cleanly and stay consistent across the On and IL files, while hooking and unhooking exactly the same members with the same behaviour as today.

Each event accessor in this class resolves its target with typeof(global::Menu.PositionedMenuObject) and either GetConstructor or GetMethod. The flags are Public, NonPublic and Instance, and an explicit Type array picks the overload: Menu, MenuObject and Vector2 for the constructor, an empty array for Update, and a single float for DrawPos, DrawX and DrawY. The result is cast to System.Reflection.MethodBase and passed, together with the handler, to HookEndpointManager.Add or Remove, with the matching hook_ type as the generic argument.

The cast is pure noise. GetConstructor returns ConstructorInfo and GetMethod returns MethodInfo, and both derive from MethodBase, so the conversion is an implicit reference upcast that the compiler would do anyway. In the related DialogBoxMultiButtonNotify bindings the same cast appears twice in a row. In the IL.Menu binding for PositionedMenuObject it is written as a cast to object followed by a cast to MethodBase. That last form is worse than redundant. It discards the static type, so if a lookup ever returned something other than a MethodBase, the compiler would accept it and the failure would only show up at runtime. Dropping every variant restores normal compile-time checking.

I could leave these as they are, since they are harmless at runtime, or collapse only the doubled ones to a single cast. But a single cast is still redundant, and keeping it means the warnings and the visual clutter stay. The cleanest result is to pass the reflection result directly. I want to do that uniformly here, in the IL.Menu counterpart, and in the DialogBoxMultiButtonNotify On and IL files, so that all generated bindings share one shape. The hook_ctor, hook_Update and other generic arguments and the lookup arguments themselves must stay untouched, because the endpoint manager keys hooks and IL manipulators on the member and the hook type. The comments explaining pos being a copy, the nested base Update hook, and the return-value rules for DrawPos, DrawX and DrawY also remain as they are.

Edge cases are few, but I want to check them. If a lookup fails, GetConstructor or GetMethod returns null. A cast of null to MethodBase is still null, so passing the uncast value gives the manager exactly the same argument, and any failure happens in the same place. Overload resolution is the other concern. I believe Add, Remove, Modify and Unmodify each take a MethodBase and a Delegate, so a ConstructorInfo or MethodInfo argument binds to the same overload as before. If any of them has an overload that takes a more derived type, the call target would change, so I still need to confirm the signatures before relying on this.

The bindings that still cast value to Delegate are a separate matter. In this class the handler is already passed without that cast, so there is nothing to align here. I will not widen the cleanup to those casts unless it is equally clearly redundant everywhere.

For verification, the project has to build with no new errors, and the redundant-cast diagnostics on these accessors should disappear. A test should pin down that each lookup still resolves to a non-null member with the expected declaring type and parameter types, covering the constructor, Update, and the three Draw methods. It should also subscribe a handler to DrawX, confirm the returned value replaces the game's result, then unsubscribe the same delegate instance and confirm the original result comes back. The same check on the IL side should confirm that Unmodify with the same manipulator detaches it.